Several member names in the Visio add-in's main class are misspelled, and the misspellings spread across the codebase. The focused-text-box property is spelled with three r's (`CurrrentTextBox`). The Click-to-Run flags read `OfficeIs2Cr` and `OfficeCrCulture`, while the helpers that fill them say "C2R". The view model and the page UI repeat the text-box typo. These names are awkward to search for, easy to mistype, and misleading. The members should carry correct, consistent names everywhere they are declared, set or read. Behaviour must not change.

The class exposes environment details gathered at startup. Among them is a boolean filled from `RegistryHelpers.GetOfficeIsC2R()` and a culture string filled from `RegistryHelpers.GetOfficeC2RSetting("ClientCulture")`. The properties holding those values are named `OfficeIs2Cr` and `OfficeCrCulture`. The first transposes "C2R" and the second drops the "2", so neither matches the helpers that feed them. I want the property names to say the same thing as their source: `OfficeIsC2R` and `OfficeC2RCulture`. The other Visio properties nearby are already named plainly and stay as they are.

The more visible problem is `CurrrentTextBox`. The class has an internal expression-bodied property that forwards to `AppVm?.CurrrentTextBox`. The keyboard pre-translation code leans on it heavily. Every editing shortcut first checks whether it is null and returns false so the host handles the key. Delete, select-all, copy, cut, paste, undo and redo then all read or write through it. Behind it sits a public field on `ApplicationVm` with the same triple-r spelling. That field is assigned in the page UI's focus handlers: the matching text box when it gains focus, and null when focus leaves. The typo is therefore part of a small contract across three places. Renaming only one of them would break the build, so the field, the forwarding property, and the two assignments in the UI code-behind all move to `CurrentTextBox` together.

I could keep the old names alive by adding correctly spelled aliases next to them. That would leave two names for one thing and keep the typo searchable forever. The members are internal or only used within this add-in, so a straight rename is cleaner. The compiler then finds any reference I missed. The one place it won't help is string-based lookup, so I still need to grep for XAML bindings, `nameof` uses, and reflection or logging that mention `OfficeIs2Cr`, `OfficeCrCulture` or `CurrrentTextBox` by text. The two Office properties are public with private setters, which makes a binding on an info or about screen plausible. I need to check that before calling the rename complete.

The rename must not alter the shortcut handling in any way. The null guard still returns false when no text box has focus, and each shortcut path reads and writes the same state as before. Some of those paths behave oddly. The Delete branch calls `Text.Remove` and discards the result, and select-all reassigns the selection to the same text. Their comments already say so. Those deserve their own look rather than being mixed into a naming change, where a behavioural edit would be hard to spot in review.

While in this area I am also tidying neighbouring code in the view models. That means dropping dead locals such as an unused `page` or `x`, collapsing a duplicated if/else that added the same `PageVm` either way, and simplifying setters that did nothing after `SetProperty`. I am also giving a tuple's elements and a log tag names that match the method they belong to. None of that touches this file's logic.

For verification, the main check is that the solution builds cleanly and no old spelling remains anywhere, including XAML and strings. Beyond that, a test should confirm that focusing a matching text box sets `ApplicationVm.CurrentTextBox` and losing focus clears it. With focus set, the forwarding property should return that box; with `AppVm` null it should return null. Another test should confirm that after initialization `OfficeIsC2R` and `OfficeC2RCulture` hold what the two registry helpers return.